When uninstalling, the cleanup always deletes the 32-bit VisualGroups registry tree, even when an "Update" value is set there to say the settings should be kept for an update. The uninstaller should respect that value and leave the tree in place.

Right now the check calls GetValue on the HKLM 32-bit base key and passes the path `SOFTWARE\Velvodex\VisualGroups\Update` as the value name. GetValue does not follow paths. It looks for a value with that literal name directly under the hive root. No such value exists, so the default "NOUPDATE" always comes back and DeleteSubKeyTree always runs. I'll open `SOFTWARE\Velvodex\VisualGroups` with OpenSubKey, read the "Update" value with "NOUPDATE" as the default, and close the handle before deleting the tree.

If the subkey is missing, OpenSubKey returns null. In that case I leave the result null, so the comparison fails and nothing is deleted. That also avoids calling DeleteSubKeyTree on a missing key, which would probably throw. The 64-bit branch elsewhere in the method probably has the same path-as-value-name mistake and needs a look.

Tests should cover three cases. With Update set to something other than "NOUPDATE", the tree survives. With Update absent, the tree is removed. With the key missing, the check does not try to delete anything.